Code that reads the printout type and format version enums refers to the same values under different names. This file uses UnrecognizedPrintout, other places use refUnknown or refDayReport. It should use the one agreed set of enum members, so everything builds against a single definition.

This class keeps a dictionary from CDefs_EjViewer.EPrintoutType to a "full" flag. When a type is added, the dictionary entry is skipped if the type is the "unrecognized" value. When the filter list is built, entries whose key is that value are left out, because an unrecognized type can't be used for filtering. Both checks name EPrintoutType.UnrecognizedPrintout. Elsewhere the same meaning goes by refUnknown, and the enums are being settled on one naming scheme: eNONE for the no-type value, eReport_DAY for the day report, and eOld/eNew for format versions. So this file probably has to follow that scheme or it won't match the shared definition.

The fix here is only a rename. Both comparisons switch to eNONE, and the logic around them stays as it is. I'm not adding a separate "unrecognized" member next to eNONE. That would bring back two values with one meaning, and FindStatsRow already treats eNONE as "no type". The point to check is that eNONE really is the value callers pass for an unrecognized printout; otherwise such types would leak into the dictionary or the filter. A test should pin that adding eNONE leaves the dictionary unchanged and that the filter list never contains eNONE's integer, even when its flag is true.